The form binding code is full of casts that do nothing, such as assigning `(string)null` to a model field when its checkbox is cleared. They make the code noisy and harder to read. I want them removed across the project without changing how any form behaves.

In this file, each optional field (`n32`, `n55`, `poradi`) has a checkbox whose CheckedChanged handler enables the matching text box. When the box is cleared, the handler writes `(string)null` to the model field. The cast adds nothing. It compiles today, so the field is probably a string or accepts one, and a plain `null` converts to the property's type just the same. Dropping it leaves the behavior unchanged. The state line after each subscription still sets Enabled and Checked from `Model.x != null`.

The same cleanup touches other binding files. There it removes `as IValidatable`, `(object)` casts in the rebinding guards, and downcasts on values that already have the right type. The `(object)` removal needs care. If any model type overloads `==`, the guard stops being a reference check, so I still need to confirm none do. Tests should confirm that clearing a checkbox sets the field to null, that rebinding the same model does not add handlers twice, and that the build stays clean.